The main window's message handling and the DevTools keyboard handler are noisier than they need to be. There are casts that do nothing, and a Windows message constant is written in an odd form. The cleanup should make the code read clearly without changing any behaviour, so the constants and switch cases are easy to check against the Windows message values they stand for.

In MainWindow, WM_DPICHANGED is written as 0x0002E0. That is the right value, but the extra leading zeros make it look like a different width than the other message constants. I'll write it as 0x02E0 so it is easy to match against the Windows definition. In the WndProc switch, the cases for WM_APP_MAINWIN_SETFULLSCREEN and WM_APP_MAINWIN_SETWINDOWED cast to uint. Both constants are already declared as const uint, so the casts do nothing. Dropping them keeps every case in the same style and makes no difference to how the switch is compiled.

The companion cleanup is in DevToolsKeyboardHandler. It checks the zoom modifiers by casting to int, but CefEventFlags is a flags enum, so the mask can be tested with the enum values directly. The logic stays the same: Control must be down and Alt must be up. None of this should change behaviour. A test can confirm that fullscreen and windowed toggling still work, and that Ctrl-based zoom still fires while Ctrl+Alt does not.